The V4_6 job-status converter imports the device report type `DevRptExtJobStatus` from the MessageScan 4.6 message library. Sibling converters for the other protocol versions are moving to a single shared source. The V4_6 converter should take this type from the same shared library, MessageScan4_5, so all versions stay consistent.

Right now this V4_6 converter brings in the `DevRptExtJobStatusNS` namespace, along with a `DevRptExtJobStatus` alias, from `MessageScan4_6Library`. The `RptJobStatus` alias points at the SDK-side `SequenceScanLibrary` type, and that part is fine. Across the other converters (V2_1 through V4_12), the same import is being repointed at `MessageScan4_5Library`. Other V4_6 converters, such as the confirm and common-library-setting ones, get the same switch. I'm doing the same here by changing both the namespace import and the alias to the 4_5 library, and leaving the namespace and the `RptJobStatus` alias unchanged.

The main thing I still need to check is whether the 4_5 `DevRptExtJobStatus` has every member this converter reads or writes. If the 4_6 version had extra fields, the code will fail to compile or will silently drop data. Any caller that hands a 4_6-typed instance to this converter also needs to be updated. A test should convert a populated 4_5 `DevRptExtJobStatus` and confirm that every field ends up correctly in `RptJobStatus`.